Each time a PFX certificate is loaded, whether from a file path or from bytes with a password, its private key stays in the machine key store after the certificate is released. These keys pile up on disk over time. The key should be gone once the certificate is released.

Both loading paths build an X509Certificate2 with MachineKeySet, Exportable and PersistKeySet. One takes dto.PfxPath and dto.PfxPassword, the other takes pfxBytes and dto.Password. MachineKeySet puts the private key in the machine store instead of the user profile, which we need under a service account. PersistKeySet tells the platform to keep that key file when the certificate is disposed or finalized, so every load leaves a stray key behind. I am dropping PersistKeySet and keeping MachineKeySet and Exportable. Switching to EphemeralKeySet is another option, but it can break consumers that need a key-container handle, so I'm staying with the smaller change. The comment above the first constructor describes the persist behaviour and needs rewording.

The key is only removed on release, so callers still have to dispose the certificate. I should check they do. A test should load a PFX, use its private key, dispose the certificate, and check that no new file is left in the machine key directory. It should cover both the path overload and the byte overload.